A repeatable quest with a cooldown does not follow its timer once it has been handed in. After the turn-in the quest's record sits in the cooldown state, but the availability check does not judge that state by the stored cooldown time the way it already does for aborted or returned-unfinished quests. Designers use cooldown repeatables for things like daily tasks. A player who hands one in should be refused while the cooldown is still running and allowed to take the quest again once it has passed.

In `QuestAvailability`, the switch over the existing instance's state puts `QuestState.Aborted` and `QuestState.ReturnedUnfinished` in one branch. That branch compares `existing.CooldownUntilMs` with `nowMs`: a null or past value lets the quest be taken again, and a value greater than `nowMs` blocks it. `QuestState.Cooldown` is not part of that group. A handed-in cooldown repeatable therefore never reaches the time comparison. Whatever path it takes now, it does not track the timer, and I still need to check exactly where it lands.

The fix is to add `QuestState.Cooldown` to that existing case group. The rule is the same one: block while `CooldownUntilMs` is in the future, allow otherwise. A separate branch would only copy it, and the two copies could drift apart. The code already treats "a stored cooldown timestamp decides re-availability" as a shared rule, so the cooldown state should simply join it.

There are a few edge cases. The comparison is strict, so at exactly `CooldownUntilMs == nowMs` the quest becomes available. A null `CooldownUntilMs` on a Cooldown-state record means it is available at once. For that reason I want to confirm that the turn-in path really writes `CooldownUntilMs` for `"mode": "cooldown"` quests; if it does not, this change would reopen the quest immediately. I should also check that `Lifecycle.Take` goes through the same gate, so that refusing the offer and refusing the take stay consistent.

The test writes a `daily_boar` quest into a copied example pack, with a 60-second cooldown and a currency reward. It adds the quest to Arne's `quests_offered` and starts the host with a settable `IClock`, so no real waiting is needed. Bob takes the quest, progresses the kill objective and hands it in. After 30 seconds, `Gates.Available` must be false and `Take` must fail. After another 31 seconds, availability must be true again. The two steps deliberately go past the exact 60-second boundary on either side, so the test pins the behaviour without depending on the equality case.